In the form designer, the window title gets a trailing " *" to show unsaved changes. Some edits never trigger it, though. Moving or resizing a container through the property panel leaves the title unmarked, and so do Undo and Redo. A user can make real changes, or reverse them, and still see a clean title. Then they may close without saving. Every change made through the property panel, and every undo or redo, should mark the form as having unsaved changes.

Today the title is refreshed only from `_formControl_OnFormIsDirty`, which runs when the form control raises `OnFormIsDirty`. The property panel changes containers directly and passes its undo step to the form's undo manager through `OnAddUndoCommand`. That handler is an inline lambda that only calls `_formControl._undoManager.AddCommand`, so nothing marks the form dirty. `Undo_Executed` and `Redo_Executed` likewise just call `Undo()` and `Redo()` on the manager and leave the title alone. Whether the manager or form control raises the dirty event on its own is something I still need to check, but the missing marker suggests it does not.

I'll swap the lambda for a named handler, `_propertyControl_OnAddUndoCommand`, that adds the command and then calls `_formControl_OnFormIsDirty(true)`. Undo and Redo will make the same call after they run. Calling the existing handler directly is the smallest fix and keeps the title format in one place. Routing this through the form control would be tidier, but I'd have to learn how it tracks dirty state internally. A catch: undoing back to the saved state still leaves the title marked dirty. That is conservative and acceptable, since the user at worst saves an unchanged form. I should also check whether the form control keeps its own dirty flag that save and close consult, because those would then disagree with the title.

A test should check that a panel-driven move or resize, an undo, and a redo each leave the title ending in " *".